When the customer export finds a member with no e-mail address, it builds an address from the member's loyalty card. It also gives that member the fixed password "0000", both in Clients.Csv and in the membre table, so every such member ends up with the same password. Each of these members should instead get their own randomly drawn four-digit password. The file and the database must hold the same value. Separately, the export currently fails on a member whose card codes are NULL; such a member should be exported instead.

Today the export reads each member row and takes mail and motdepasse from the database. When mail is empty, it splits the codes column to find the card reference and builds "<ref>@loyalty.example" as the address. It then overwrites mdp with "0000". The member id goes into dicmail once, and after the read loop an InstructionUpdate per entry writes mail and the literal "0000" back to membre. The CSV line and the update agree only because both use the same constant. Also, GetString on a NULL codes column throws, which stops the whole export.

Once the password is random, the CSV and the update must read it from one place. I'll keep a second dictionary, dicmdp, keyed by the same no_membre and filled in the same branch that adds to dicmail. If the same member comes back on another row, the existing password is reused and not redrawn. Both the CSV line and the later update then read from dicmdp, so they cannot drift apart. A single dictionary holding a pair would also work, but a parallel one leaves the existing dicmail loop almost untouched. To generate the value I'll fill four bytes from RandomNumberGenerator and map each to a digit with modulo 10. That keeps the old four-digit numeric shape, which the member's side probably expects. The modulo skews the digits slightly, which I accept for this format.

For NULL codes I'll check IsDBNull first and use an empty array. carteref then stays empty, so the address becomes just the domain part. That is odd, but it keeps the export running; whether such members should be skipped is worth a follow-up look. A member who already has an e-mail keeps the password from the database, and nothing changes there. Only members whose mail is empty get a new password, and that was already true for "0000".

The test that asserted "0000" in the first CSV line has to change. It can no longer expect a literal. It should check that the line ends with the built address followed by whatever motdepasse is now stored for member 1. That checks that the file matches the database. The doc comment on that test also should not promise 0000 any more. A further check could cover a NULL codes row so the export is shown to finish.